The parameter printout for the 9181 device shows wrong entries for all four setpoints. The "Standby" line is derived from the setpoint's numeric value, not from its standby setting, so it reports On or Off more or less at random. The time delay / hysteresis line is likewise read from a source that does not reflect what the device is configured for. Both should match the setpoint's configured mode. Separately, when reading from the device returns an empty config string, the read passes silently instead of being reported as an unsupported length.

In the print routine, each setpoint block builds its lines through printParaHelper.AddKategorieParameter. The "Standby" block sets val from Setpoint_1.Value (and Setpoint_2 through Setpoint_4 for the others) and treats val == 1 as PARA9181_Setpoints_rb_Standby_On. Setpoint_N.Value is the setpoint value itself, which the same routine already prints under PARA9181_Setpoints_gb_Value. Comparing a threshold to 1 says nothing about standby. So the printed standby state is wrong unless the threshold happens to equal 1.

The "Zeitverzögerung - Hystersie" block has the same kind of mistake. It switches on Setpoint_N_DelHys.Value. The setpoint's mode lives in Setpoint_Mode_N, and its Value is indexed. I take element 0 to be the standby flag and element 2 to be the delay/hysteresis selector, which fits the order in which the print routine presents these options. So standby should read Setpoint_Mode_N.Value[0] and the delay/hysteresis switch should read Setpoint_Mode_N.Value[2]. I am leaving the "Show" block between them alone; whether it should also read from the mode array needs a separate look, not a guess. Setpoint_N_DelHys might still be meaningful elsewhere, but for describing the configured mode the mode bytes are the authority. I also need to check that assigning an array element to val compiles and that the existing case labels in the switch cover the values that byte can hold.

Why switch to the mode array rather than fix how Setpoint_N or Setpoint_N_DelHys get filled? Those objects carry their own meaning: Setpoint_N.Value is printed as the value line. Overloading them would break that. Reading the field that actually holds the setting is the smaller and more correct change. I will apply it the same way in all four setpoint blocks, since they are copy-paste siblings and all share the bug.

The read path is a separate problem. After the reader thread is aborted, the check only raises DEVICE_NOTSupportetConfigStringLen when reciveCharArray is non-null, non-empty and differs from SUPPORTET_CONFIGSTRING_LEN. An empty array slips through, so a device that answered with nothing looks like a success. That is probably how the bad values went unnoticed. Dropping the Length != 0 exemption makes an empty response hit the error branch. The message is formatted with the expected length and the received length, 0 in this case, and Error is set to true. A null array still skips the check. I am not widening that here, because null may mean the read never produced a buffer and could be handled elsewhere; that still needs a look.

Edge cases: if a mode array were shorter than three elements, indexing [2] would throw. It is presumably a fixed size, but I should confirm the declaration. For standby, any value other than 1 still falls to the Off branch, same as before. The delay/hysteresis switch keeps its existing cases and default.

Tests should pin down several things. For each of the four setpoints, a mode byte 0 of 1 prints Standby On and 0 prints Off, regardless of the setpoint value. Each value of mode byte 2 maps to the matching delay/hysteresis text, regardless of Setpoint_N_DelHys. On the read side, a zero-length response must set Error and produce the unsupported-length message with 0. A response of exactly SUPPORTET_CONFIGSTRING_LEN must still pass.